The equivalent-temperature-difference output treats segments whose steel depth or slab width varies along their sections as homogeneous. The depth and width lists are space-separated, so they never split. Such segments should be recognised as non-homogeneous so the right treatment applies.

For each segment in ConcioInput, the form splits StringaElencohmet and StringaElencobcls on a comma. The segment is marked homogeneous only when both splits give a single entry, meaning UBound is 0 for both. The lists are entered and stored space-separated, for example "2500 2400" for two slab widths. A comma split of that string returns one element, so IsMaterialNonHomogeneus stays False for segments that actually vary. The fix is to split on a space, the separator the lists are stored with. I'll also update the comment, which still talks about a comma. Other places split these lists on SepStr. I want to confirm SepStr is a space before deciding whether a literal is acceptable here or the shared separator should be used instead.

There are edge cases. A list with a single value stays homogeneous. A doubled or trailing space would add an empty entry and flag the segment as non-homogeneous. I'm not changing that behaviour now, but it probably deserves a look. A test should pin three cases: "1800" with "2500 2400" is non-homogeneous, the reverse is also non-homogeneous, and single values in both lists are homogeneous.